When the flow-data analysis is run on a file it cannot parse, it shows an error and then carries on. Whatever nodes it had already read stay in the data view, so later results come from a half-loaded file. A bad file should leave nothing partly loaded, the screen should stay usable, and a retry with a good file should load cleanly.

In FlowData, the catch around loading shows "Flowdata.cs " plus the exception message and then swallows the exception. Any nodes added to _DataView before the failure stay there, and the caller never learns that the load failed. I will clear _DataView.Nodes in the catch and rethrow, so that no partial tree survives and the caller can react. I prefer this to merely clearing and returning, because a silent return would let the screen go on as if the load had worked. The caller probably already turns exceptions into Resources.Wrong_File_Type_Error, but I still need to confirm that, and that nothing else depends on the old swallow-and-continue behaviour.

The test should write a temporary .fgd file with a non-numeric TimeIndex and a junk line, then click Analyze. It should assert that the last message is Wrong_File_Type_Error and that Screen is still visible and enabled. It then restores the good file name, clicks Analyze again, and checks that the message count is now 4, that the data view holds 3 nodes, and that the existing tab and percentage checks still pass.